The measurement-evaluation attribute context no longer matches the renamed domain model. It still uses the old attribute-level enum, the old user property on the job sequence, and an old way of naming the condition's target property. Please bring it in line so the project builds again. The username, the target-change notifications and the on-target attribute check must keep working exactly as before.

The context still refers to names that the rest of the domain has moved away from. The on-target guard in AddOrCreateAttributeWithCheck compares attributeType.AttributeLevel with AttributeLevel.MeasurementEvaluation. Elsewhere, AbstractJobSequence and the aggregate attributes now use LimitLevelTypeEnum.JobMeasurementEvaluation, so I switch to that and keep the same meaning: attributes not on that level are rejected unless IsOnTarget. Username reads JobSequence.SelratiaUser, but the job sequence exposes the user as ColibriUser now. I point it there and keep the null-conditional chain, so a missing measurement or sequence still yields null.

The subscription on JobMeasurementEvaluation.Condition builds its property name with nameof(JobMeasurementEvaluation.Condition.Target). That expression probably no longer resolves against the condition's declared type. I use the literal "Target" instead of reaching for some other typed expression, because the event manager matches on the name string anyway. The cost is that a later rename of Target would silently break the handler, so a test should pin it: raising PropertyChanged with "Target" on the condition must raise a change for TargetContext. The null guards on Condition and ColorQuality stay as they are. Other call sites that still use the old enum or the old user property probably need the same update and are worth a search.